The duel report's tests do not reflect how the report really plays. Its versus animation, and a rank battle's cut-in, end on their own and start the hit points, but the existing duel test just taps the screen three times and assumes each tap moves one step. It should instead wait until the screen asks to be tapped, then tap once for the result. A won rank-up battle is not tested at all. It needs coverage from the cut-in through the result, the rank-up with its reward and advice, and on to the present box.

The current duel report test opens the Duel screen and taps screenTapButton three times in a row, one tap each for the versus, the hit points and the result. Then it checks that nextButton is disabled until the win animation ends, checks the rank point message, and taps Next. That only works if every stage waits for a tap. The player host now gives the DuelReportPanelView's versusAnimation and rankBattleCutInAnimation real clips. Their end events, DuelVersusAnimationEnd and DuelRankBattleCutInEnd, fire after a second. So the versus now plays straight into the hit points, and a rank battle's cut-in plays into the versus. Blind taps would land while an animation is still running. They would either do nothing or skip a stage, and the test would be timing-dependent.

So I make the existing test wait on the state the game exposes. It waits until screenTapButton exists and its line contains TapTheScreenToSeeNext, with the 10 used by the other waits here as the limit, then taps once. If the wait fails, I pass EngineHost.Screen() as the message so the failure shows what was on screen. I keep the assertions after the tap as they are: Next disabled, then enabled, the "DuelPointChangeResult DuelRankPoint 0 10" message, and Next gone once tapped.

The new test covers the rank-up path, which the old test never reached. I build a report with is_victory true and is_rank_up_or_down true. The rank points go from 90 to 100, and there is one reward, "CP x5", plus an advice message, "Well done". The own card has 80 of 100 HP and the rival's card is at 0, made from the same JSON with a string replace. I inject it into duel_info.json through WithData, as the existing test does.

After the same wait for the tap prompt, I check that cardHP reads "[#FFFFFF]HP 80/100". That shows the cut-in and the versus really ran through to the hit points, rather than the prompt appearing early. Then I tap, wait for Next to enable, and tap it. That should bring up the rank-up view. I check that rankUpRewards contains the reward name and rankUpDownAdvice the advice. Finally I tap presentButton and wait for EngineHost.CurrentScene to become PresentBox. I give that wait 30 rather than 10 because it is a scene load.